The cash-box pills in the family section do not behave correctly. The pill's right-click menu items "Изменить…" and "В архив", and the pill click itself, should each act on the cash box that was clicked. Today they do not receive that cash box's identity. The highlight for the currently chosen cash box also never shows. Clicking, editing and archiving a pill should target that exact cash box, and the selected pill should be visibly highlighted.

The item template built in ШаблонКассы binds Control.TagProperty on both menu items and on the pill button to "Владелец.Ид". The click handlers read Tag to decide which cash box was meant, so they currently get an owner's id rather than a cash box id. If several boxes share an owner, or the ids come from different spaces, the handlers probably act on the wrong box or find nothing. The comment even says the Tag carries "the owner's id", which is the root of the confusion. The fix is to bind Tag to "Касса.Ид" in all three places and correct the comment to match. I keep the Tag approach rather than reading DataContext in the handlers, because the comment explains why Tag is used and the handlers already rely on it.

The "выбрана" class is bound to a property path "выбрана" in lowercase. The item's flag is probably the property Выбрана, so the binding never resolves and the highlight never appears. I change the path to "Выбрана" and leave the style class name "выбрана" as it is.

The template and the items panel also need to be assigned to СписокКасс in the constructor, so the list actually uses this template. I should still check that ВыбратьКассу and КассаДвойнойЩелчок parse Tag as a cash box id. A test should confirm two things: that clicking a pill, or choosing either menu item, passes that pill's cash box id, and that the pill whose item has Выбрана set carries the "выбрана" class and loses it when the flag clears.